The Recent Calls window misbehaves when the program runs under Mono. The grid's columns do not bind to the data and do not size to their contents. Rows come out too short for their text to draw. Double-clicking a call to edit it does nothing. On Windows it all works. The window should behave the same under Mono: bound, sized columns, readable rows, and double-click editing. This matters because the program is now being exercised under Mono, including by automated tests that open the map, show Recent Cases and act on calls.

Today the rebuild routine sets dgvRecentCalls.DataSource to lastDTRecentCalls first, whenever frmStatusMap.cachedRecentCalls is not Nothing. After that it clears Columns and builds its own text columns, some with an AutoSizeMode such as AllCellsExceptHeader. It then loops over every column to make it not sortable and centred. Last, it calls AutoResizeRow on each row. Under Mono, binding only fills the columns that exist at the moment the source is set. Because the columns are cleared and rebuilt after binding, nothing ends up bound. So I turn AutoGenerateColumns off, build the columns first, and assign DataSource only after they all exist. Turning off auto-generation also stops extra columns from appearing on Windows.

Column sizing has the same ordering trap. Mono sizes a column to its cells only when its AutoSizeMode is set, and our modes are set before any rows arrive. In the existing per-column loop, which now runs after binding, I call AutoResizeColumn explicitly for any mode above None other than Fill. Fill is skipped because it shares space, so there is no content size to resize to.

Rows are another Mono gap. Its preferred row height covers only the text, but a cell draws a line only if the borders and the 3-pixel text margin fit too. So after each AutoResizeRow I add 5 pixels to the row's Height. On Windows this gives slightly taller rows, which is acceptable.

Mono never raises CellContentDoubleClick, so the edit handler gets hooked to CellDoubleClick instead. Double-clicking anywhere in a cell then opens the edit, not just on its text. I keep the method name to avoid touching callers, and I still need to check that the handler copes with header row indexes (e.g. -1).

A test should open Recent Cases through the map with the sample data. It should check that rows bind by ID, that a double-click on a call cell reaches the edit path, and that rows are tall enough to show their text.